The craft menu's selection caveats are looked up in the wrong text category. These are the warnings shown when the selection is at its maximum, and when a unit that is in troops or marked favorite is selected, including during destruction. They read from the general game text table rather than the notice/caution table, so players may see the wrong or missing wording. They should come from the same notice category the rest of the client now uses for caution messages.

In the craft menu, the caveat messages passed to s_cCraft.StartCaveatSelectArea are fetched with TextManager.Instance.GetText(eTEXT.GAMETEXT, n). The indices are 23 for the max-selection warning, 19 for troops and 21 for favorite. Troops and favorite come up in the selection branch, guarded by !bDeskLimit, and again in the DESTRUCTION case, where bDeskLimit is set to true. The client is consolidating text categories. Caution-style messages elsewhere, such as sortie permission, mana shortage, stamp and emotion intervals, and flag placement, now read from eTEXT.NOTE. These craft caveats are the same kind of notice, so their category should be NOTE too.

I keep the indices 23, 19 and 21 as they are and only swap the category. Remapping the numbers would need evidence I don't have that the NOTE table is laid out differently. The change affects all five call sites, so the selection path and the destruction path stay consistent. The conditions, including the bDeskLimit assignments, stay as they are. It is probably worth checking that GAMETEXT has no remaining users that should also move. A test should pin down that each of the three caveats resolves to the NOTE entry at its index and produces non-empty text.